The menu screen lays itself out wrongly in several cases. When the number of sections is not an exact multiple of the column count, the last partial row of section buttons is dropped. With the alternate menu show style, the category panel gets the wrong height. With the right-aligned interface style, the menu panel is placed at the wrong horizontal offset, especially after the button width is recalculated. All sections should be visible and the panels correctly sized and aligned.

Section rows are computed in two places with the same logic: at most one section gives no row, otherwise one row, and once the count reaches sectionCols + 1 the rows become i / sectionCols. That is floor division, so 6 sections with 4 columns yields 1 row and the last two buttons have nowhere to go. The existing comment's example of 8 with 4 columns happens to divide evenly, which hides the bug. I'll switch both sites to ceiling division, (i + sectionCols - 1) / sectionCols, and make the comment's example one that actually rounds up. Exact multiples give the same result as before, and the 0 and 1 row cases are unchanged because they sit outside that branch.

When MenuShowStyle is 1, palCata.Height is set from palShow.Width, and the comment even says so, as if that were intended. It is almost certainly a copy slip; the panel's height should follow palShow.Height.

For InterfaceStyle 1, p1.Left is set from palShow.Width - palMenu.Width, which ties the menu position to another panel's width rather than the button strip p1 actually holds. I'll use btWidth * MenuCols instead. Then in the branch where btWidth is recomputed and p1.Width resized, Left is already stale, so I recompute it there from p1.Width when the style is right-aligned; the left-aligned case stays at 0. A test should check 5, 6, 8 and 9 sections against 4 columns, the category panel height in show style 1, and that the right-aligned menu's right edge meets palShow's width after the resize path.